The controllers build JSON replies with bare numeric codes like 1000 for success. Elsewhere in the code, role and log-type checks use literals like 1, 30 and 21. These magic numbers make handlers hard to read, and it is easy to mistype a code. The success code and role values should also have one meaning across the code base. Every controller should express these values through the project's shared named enumerations, without changing any value sent to the client or stored.

In this controller, several actions return `JsonBack(new JsonRtn { code = 1000, ... })`. This happens after an insert or save whose result equals 2, and in the summary returns that report complete and cancel counts. The literal 1000 is the success code clients check for. Nothing in the file says so, apart from a comment in another controller explaining what 1000 means. The failure branches return `JsonOK(-1)` or `JsonOK(-2)` and are not affected.

The project already has an enumeration namespace, `GARVEDOR.Base.ENUM`, which other controllers are starting to import. It probably holds a `JSONCode` enum whose `OK` member is 1000. I'll add the using directive and replace each 1000 with `(long)JSONCode.OK`. The cast to long matches the `code` field's type, so the serialized value stays exactly the same. An alternative would be a private constant in this controller or a helper like `JsonSuccess(obj)`. That would hide the intent, though, and other controllers would still be inconsistent. The shared enum keeps every file using one source. The `msg = "OK"` strings and the formatted date objects stay as they are.

The same sweep covers other controllers: the board comment insert, the tax check paths, the Popbill-style result returns, and the user save code, where `usertype == 1`, `logtype = 30` and similar literals become enum members. I still need to confirm that `JSONCode.OK` really equals 1000 and that `EMRole.Student` equals 1, so behaviour stays the same. A test should check that these actions still return code 1000 with the same `obj` shape on success, and still return the negative codes on failure.